The hotkey wrapper parses "Ctrl+", "Alt+" and "Shift+" prefixes and carries a modifier mask. The cashier screens only bind bare keys like "F1", so this is unused complexity. Hotkeys should be plain key names registered without modifiers.

Today the HotKeys constructor splits its string on '+', maps ALT, CTRL and SHIFT to the bits 1, 2 and 4 in a public Modifiers field, and parses the remaining part as a Keys value. The registration call then passes keys.Modifiers to RegisterHotKey. Since the bindings are probably all single function keys, that loop and the field do nothing useful. I'll make the constructor parse the whole trimmed string as a Keys name and pass 0 as the modifier argument to RegisterHotKey.

The price is that a string such as "Ctrl+F1" will now make Enum.Parse throw instead of registering a combination. So I still need to check every place that builds a HotKeys, and any saved settings, for a '+' or a reference to Modifiers before I drop the field. A test should confirm that "f6" with surrounding spaces parses to Keys.F6 and registers with no modifiers.